The event that `SizeChangedWindow` raises on WM_SIZE is called `SizeChanged2`. The trailing "2" means nothing to readers and makes the resize hook harder to understand. Subscribers should use a plain `SizeChanged` event, with resize notification working exactly as it does today.

Today `SizeChangedWindow` overrides the message handling of its `NativeWindow` base. When `m.Msg` equals `WmSize` (5) and listeners exist, it raises `SizeChanged2` with itself as the sender and empty `EventArgs`. Base processing then runs for every message. Why the "2" is there is unclear. As far as I know `NativeWindow` has no `SizeChanged` member to clash with, so the plain name should not hide anything. I rename the event and update the XML comment that mentions it. I am not adding a forwarding alias, because the subscribers are project code I can update directly.

The other places to change are the subscribers. `ToolWindowHost` and `APIViewerHost` each attach a handler in `InitListener` and detach it in `ReleaseNativeWindowsHandle`. Both `+=` and `-=` must move to the new name. If one side stayed on the old name the code would not compile, so nothing would fail silently. I will also tidy the unclear field names there while I am in those files. Other code referencing `SizeChanged2` still needs a search. A test should check three things. A WM_SIZE message raises `SizeChanged` once, with the window as sender. Other messages raise nothing. After the handler is removed, no notification arrives.